The event trigger controller must keep compiling and behaving as before now that subscribing a connection to a collection on the collection-changed hub takes a cancellation token. Clients that load an event trigger still need live change notifications. Saves need the same validation as today.

The getter builds an observable response for the item, including its sensors. It then calls CollectionChangedHub.Subscribe with the caller's connection ID and the response ID. Subscribe now wants a cancellation token as well. The surrounding lambda given to ApiResponseBuilder.Create is synchronous and has no token to hand on. I could add a request token to the action, but that changes its signature. A token tied to the request could also cancel the subscription once the request ends, and the subscription is meant to outlive it. So I pass CancellationToken.None and leave the lifetime to the hub.

In Save, the pattern variable returnEventTrigger in the validation check probably clashes, or is easily confused, with a similarly named local later in the lambda. I rename it postedReturnEventTrigger to make clear it is the incoming view model. The check itself is unchanged: a ReturnEventTrigger whose Check is a SensorResultCheck with no ReturnCheckCriteria still throws ValidationException with the localized message.

Tests should pin down two things. Loading an event trigger still subscribes the caller's connection to the response ID. Saving a return trigger with empty criteria is still rejected.